The static field that holds the loaded save data on `GameDataManager` is called `date`, but it holds game data, not a date. Every script that reads or writes audio settings, the AI-introduction flag or level progress has to go through this misleading name. The manager's own code also uses vague local names like `str`, `str1`, `num` and `gameDatum`, and has an unused import. Please rename the field to `data` everywhere it is used, including the tests, and tidy the manager so it is easier to read. Saving and loading must behave exactly as they do now.

Today `GameDataManager` keeps the current save in a public static field named `date`. It is set in the startup method right after `Load()`, because `Load()` may replace `gameData` with the deserialized object. A property getter also returns it. Many scripts reach it directly: `AudioData`, `SoundControl`, `AudioTheSame`, `MenuOrder`, the AI button handler, the network progress upload and a play-mode test. The name reads like a typo for "data", and anyone new to the code would wonder why a date drives the sound toggle.

The fix is a plain rename of the static field to `data`, updating every reference. I could keep `date` as an obsolete alias that forwards to `data` so callers move over slowly. But the field is public and static, the callers are few and all in this project, and an alias would keep the confusing name around. Renaming it outright lets the compiler find every use, including any I haven't listed above. Unity does not serialize static fields, so no scene or prefab data depends on the old name. The serialized instance field `gameData` and the `GameData` type stay as they are, so existing XML save files still deserialize the same way.

While I'm in the file, I'll name the locals for what they hold: `filePath` for the save path in `Save()` and `Load()`, `xml` for the loaded text, `savedData` for the deserialized object and `star` for the value from `ScenesData.CheckSceneStar`. `GetDataPath()` can return `persistentDataPath + "/" + "Data"` in a single expression, with the same result. The `System.Runtime.CompilerServices` import appears unused and can go. None of this changes the logic. `Load()` keeps the same branches and the same early return, and the startup order of load-then-assign stays the same.

The main risk is a missed reference that breaks the build, so I'll search the whole project for `GameDataManager.date` and any bare `date` use inside the class. Editor or test assemblies need that search too, since the AI hint test uses the field. The existing tests should still compile and pass unchanged apart from the rename. A useful extra check is a save-then-load round trip: set `audioOpen` or `firstUseAi` through `GameDataManager.data`, call `Save()`, reload, and confirm the value comes back. That confirms the file still lands at the same path.